The nucleate-boiling routine `Padova_boil` is hard to read and check against the correlation it implements. Its two key dimensionless groups sit in opaque locals (`_GG`, `_NN`, and an `XX` that is only copied into `_NN`). Reviewers have to trace each one back to its formula before they can see which regime is picked. The comment on the regime branches also calls the differing values "constants" when they are exponents. I want the routine to read plainly in terms of the boiling number and convection number, with accurate comments. The numerical results must not change.

Right now `Padova_boil` declares `_GG` and `_NN` up front. Further down it computes `XX` as ((1 − q)/q)^0.8 · (rhoG/rhoL)^0.5, then sets `_NN = XX`. `_GG` is |Qex / A0P_P| divided by G·hLG, with a floor of 0.0001. So `_GG` is the boiling number and `XX`/`_NN` is the convection number, but none of the names say so. The existing comments already talk about "the boiling number", which makes the mismatch with `_GG` more obvious.

These values drive every branch. The convection number sets `hNB1` through its −0.8 power. It also picks the nucleate regime: above 1, between 0.1 and 1, or at or below 0.1. The boiling number picks `C2` (14.7 above 1.1E-3, otherwise 15.43), chooses between the two forms in the convection-number-above-1 regime at 3.0E-3, and enters every `hNB2` expression as a square root. Anyone checking the correlation has to keep the meaning of two cryptic names in their head the whole way through.

My plan is a pure rename. `_GG` becomes `boilingNumber`. `XX` becomes `convectionNumber`, and the redundant `_NN` copy goes away because it only aliased `XX`. Every later use switches to the new names. I keep the `boilingNumber` declaration at the top of the method, separate from its assignment, so the shape of the method barely changes and the rename stays easy to review. Folding it into a declaration at the point of assignment would also be fine, but it adds nothing here.

I also fix the regime comment. The below-1 branches differ in the power applied to the convection number inside `Math.Exp(2.74 * ...)`, which is −0.1 versus −0.15. Calling that "the constant 0.1 or 0.15" is misleading. The comment should say "exponent -0.1 or -0.15", and it should name the convection number rather than `_NN`. The comment about the 0.0001 floor and the use of |Qex| already describes the boiling number correctly, so it stays as is.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the formulas, thresholds (0.01, 1.1E-3, 3.0E-3, 1, 0.1) and the final max of `hNB1` and `hNB2` all stay exactly as they are. The behaviour of edge inputs should not move either. The low-quality branch under q < 0.01 is untouched, and the boiling-number floor still keeps the square roots off zero. I'm deliberately not changing any arithmetic in a refactor whose point is to be behaviour-neutral.

A test should pin the returned coefficient for a fixed set of `Common.XFLD`/`Common.HXDATA` inputs, covering each path. It needs a case with convection number above 1 and boiling number above 3.0E-3, one with boiling number at or below 3.0E-3, one with convection number between 0.1 and 1, and one at or below 0.1. It should also cover boiling numbers on either side of 1.1E-3 so both `C2` values are used, plus one case with Qex near zero to exercise the floor. The values should match what the method returns before the rename, compared exactly, since the operations and their order are unchanged.